Each UI test class keeps its own copy of the same reflection helpers: the binding-flags constant, the UI assembly lookup, building the main window's State for a test club, reading private members, setting members, and invoking form handlers. The copies have already started to drift. The schedule tests should use one common set of helpers instead of their own private ones. That common set should reach the UI program without a compiled reference to it, so the same test source can also build in a test project that references only the business layer.

Today ScheduleTests defines a private Any flags constant and gets UIAssembly from GetType(AdminScheduleForm).Assembly. It also has its own copies of UseClub, Member, SetMember and Handler. UseClub gets MyProject.Forms.MDIform, creates a State for it with the club's data as MyHRRDB, sets it as MDIform's MyState, and accepts changes. Member walks the base classes looking for a declared property or field. SetMember only sets properties. Handler invokes a method by name with sender and e, and unwraps TargetInvocationException. RegistersTests and OnlineUITests carry near-identical versions, and they already differ: OnlineUITests' Handler passes Nothing as the sender and takes only the EventArgs, while this one takes the sender explicitly. Another test class could easily end up with yet another variant.

I'm moving all of these into one shared Friend module and deleting the local copies here. Because the members of a VB module are in scope without qualification, the existing calls to UseClub, Member and SetMember in this class should still resolve. I still need to check each Handler call in this file against the shared signature, since its sender argument may not line up. The shared UIAssembly finds the UI by type name, not through a compiled type such as AdminScheduleForm. That lets the helper file also build into a project that references only BL. The shared UseClub returns the State, which OnlineUITests keeps and this class can ignore. The shared SetMember falls back to a field when no property has that name, and it accepts a Type to set shared members, so the property-only calls here keep working.

These are test helpers, so the tests themselves check the refactor. Every schedule test should still build the State, find its controls and fire its handlers exactly as before. A failure inside a handler should still surface as the inner exception, not as a TargetInvocationException.